The wage entry form still depends on the old salary-module constants for its access check and for the key its checks are stored under. It also uses the old CommonLib helper to pick the next wage ID. The rest of the financial forms now follow the TalveBex naming and data helper. The wage form should match them: its Add permission should be governed by the form's own access tag, its checks should be filed under the wage document, and saving, editing and reloading checks should keep working.

The form makes five calls that lean on older plumbing. It hides btnAddPerson unless UserAccess.GetFromTag(Constants.Modules.SalarySendThings) grants Add. It calls Check.CheckDelete, CheckAdd and CheckFill with Constants.Modules.SalarySendSanadChecks as the section key. It reads MAX(ID) from Wage through CommonLib.GetDbSpecialData. The newer list forms, such as FinancialListForm, RequestListForm and IncListForm, get their access from UserAccess.GetFromTag(Name) and go through TalveBex.Common.SqlHelper. So the wage form is the one still tied to the salary constants and to CommonLib.

I'll use the literal tag "WageAddForm" for the access check and "Wage", the table name, as the check key in all three Check calls. The delete, add and fill calls must share one key, or an edit would leave orphaned checks or load none. For the ID I'll call SqlHelper.ExecuteScalar with the same query. I'm leaving the empty-table behaviour alone: on an empty table the result is probably DBNull, the int cast throws, the bare catch swallows it, and i++ gives ID 1. A null result would also throw and be caught.

The risk is existing data. I still need to check what string SalarySendSanadChecks holds. If it isn't "Wage", checks already saved under it won't load or delete after this, and would need migrating. The same applies to stored permissions under the SalarySendThings tag, which may need to be re-granted under "WageAddForm". A test should save a cheque-paid wage, meaning checks present with cmbPayType index 2, then reopen it to confirm the checks reload. It should edit the wage to confirm the set is replaced rather than merged, and insert into an empty Wage table to confirm ID 1.